The backup reader repeats the archive format's numbers and messages as bare literals. These include the supported archive version, the number of record types, the end-record type, the status flag values, the checksum length, the largest data segment, the default in-memory read limit, and the "damaged" and "ends too early" message texts. The writer side already names some of these values. If the two sides drift apart, the reader will reject valid backups or accept bad ones without any warning. Reader and writer should share a single definition of each format fact, and reading behaviour should stay exactly as it is now.

The reader currently hard-codes the whole shape of the format. The version check rejects anything above 1 as newer and anything other than 1 as damaged. The record loop treats byte 0 as the end record and anything above 5 as an unknown type. The `_counts` array is sized 6 so that it can be indexed by types 1 to 5. The end record loop runs t from 1 to 5. Segment lengths above 1024 * 1024 are rejected. The trailer reads a 32-byte hash after a flag that must be 0 or 1, and only 1 counts as usable. `ReadAll` defaults to a 128 MiB limit. On the writer side, `VaultBackupFormat` writes the flag as the literals 1 and 0, with a comment naming them `StatusOk` and `StatusUnusable`, so the two halves describe the same byte in different vocabularies.

The risk is divergence. If a sixth record type or a second version were added to the writer, the reader would need edits in several unrelated places: the array size, the type bound and the end-record loop. Missing any one of them gives an off-by-one mismatch that only shows up on real files. I want every such fact to come from `VaultBackupFormat`. Concretely that means `ArchiveVersion`, `RecordTypes`, `TEnd`, `StatusOk`, `StatusUnusable`, `ShaLen`, `SegmentMax` and `MaxInlineBytes`. The two repeated messages become `DamagedText` and `TruncatedText`.

These values have to be compile-time constants rather than static readonly fields. They appear as default parameter values in the `DamagedBackupException` constructor and in `ReadAll`. They appear inside a `flags is not (... or ...)` pattern. They size a `stackalloc`. Defaults and patterns both require constants, so `const` is the only option that works. I still need to confirm that whichever of these already exist in `VaultBackupFormat` are declared `const` and have the types these uses need. `TEnd` is compared against an int from `ReadByte`, and `ShaLen` sizes a byte span.

Some context ties the values together. `_counts` becomes `RecordTypes + 1`, because slot 0 is deliberately unused for the end type. The end-record loop keeps its lower bound of 1 and ends at `RecordTypes` inclusive, which matches the array size. The version check keeps its two-step split: a value greater than `ArchiveVersion` raises `NewerVersionException`, and any other mismatch is treated as damage. The remaining one-off messages, such as "Unknown record type" and "Items are missing…", stay inline because they are not shared. One subtlety is that a `const` default is baked into callers at compile time. Callers that rely on the default message or the default limit therefore pick up a later change only when they are recompiled. That is acceptable inside one project, but it is worth noting.

The doc comments on `_counts` and `ReadNext` still mention types 1 to 5 by number. That stays true as long as `RecordTypes` is 5, but the comments could go stale if the constant changes. I will leave the wording mostly alone and accept that risk for now.

Tests should pin down behaviour that stays the same. A version-1 archive reads cleanly. Version 2 raises `NewerVersionException`, and version 0 raises `DamagedBackupException`. Record type 6 is rejected, while 5 is accepted. An end record with correct counts for all five types passes, and one with a wrong count fails. A segment length of exactly `SegmentMax` is accepted, and one byte more is rejected. A flag byte of 2 is damaged, and a flag of 0 with a matching hash gives Unusable. The truncation and default damaged messages should keep their current text. A round trip through the writer and the reader should confirm that the status bytes agree on both sides.